Some code in EarningArea is more verbose than it needs to be. A single-use local holds the city bean in Init, and the cost text calls ToString on a value that is already a string. The code should be tidied without changing what players see or how earning levels behave.

In Init, the city bean from BeanManager.GetCityBean(cityId) goes into a local called citybean. That local is read only once, to set earnMaxLv. In the refresh path, ui_CostDesTxt.text is set to cityLvBean.earn.FormatKM().ToString(). FormatKM already produces the formatted string, so the trailing ToString does nothing except add noise.

I'll inline the bean lookup straight into the earnMaxLv assignment and drop the redundant ToString. I'm keeping this purely cosmetic. Behaviour stays the same, including when GetCityBean returns nothing, because both forms dereference the result right away. I'm not reworking the price or font logic around it. The same kind of tidying, inlining single-use slider values and dropping a ternary that only returns true or false, goes into MainWindow and UnlockSliderArea so the style stays consistent. A check only needs to confirm two things: earnMaxLv matches the city bean's EarnMaxLv, and the cost label still shows the same KM-formatted earn value at font size 46.